The logger's level enum uses shouted names (DEBUG, ERROR, INFO, WARN) that don't follow .NET naming and don't match the level names of the Serilog sink underneath. Because the names differ, someone writing "Information" or "Warning" for the Logger:Level setting, as they would for Serilog, probably doesn't get that level and silently falls back to the default. I want the four levels to be called Debug, Error, Information and Warning everywhere in the library. The Debug/Error/Info/Warn logging methods should keep behaving exactly as they do now.

Today every public logging method (Debug, Error, Info and Warn, each with and without an exception) passes a LoggingLevel value to Write, along with the calling assembly, the resolved method name, the format, the parameters and the custom event data. The enum has four members: DEBUG, ERROR, INFO and WARN. A separate switch maps each one to Serilog's LogEventLevel: DEBUG to Debug, ERROR to Error, INFO to Information and WARN to Warning. Any other value throws "Unknown Logging Level".

The naming mismatch causes real problems, not just style ones. Configuration reads Logger:Level through ParseOrDefault<LoggingLevel> and falls back to INFO. A value like "Information" or "Warning" has no matching member, so it probably drops to the default. I still need to check whether ParseOrDefault is case-insensitive. That decides whether "Debug" and "Error" work today by luck. The enum names also clash with C# conventions and with the names users already see in Serilog output.

My plan is to rename the members to Debug, Error, Information and Warning, spelled exactly like the LogEventLevel members they map to. I considered a different fix that the code invites: accepting aliases in ParseOrDefault, or adding a string-to-level lookup table. Either would keep two vocabularies alive and leave the enum still unconventional. Renaming gives one set of names across code, configuration and log output.

I will keep the declaration order as it is, so Debug, Error, Information and Warning keep the numeric values 0 to 3. Anything that stored the level as a number keeps working. The public method names Info and Warn stay as they are, because callers use those names and renaming them would break far more code than this change needs.

The compiler will catch every use of the old members. In this file that means the eight Write calls. Elsewhere it means the LogEventLevel switch, the default parameter of the Configuration constructor (currently DEBUG), the Information fallback in the app-settings path, and the explicit Configuration call in the factory. Code outside the library that names LoggingLevel.INFO or WARN will stop compiling and has to be updated. Existing configuration files are the risk the compiler won't catch. A Logger:Level of "INFO" or "WARN" no longer names a member, so it will probably fall back to Information, or stop matching if it specified something else. That needs a note for users, or a look at how ParseOrDefault handles case and unknown values.

Tests should cover several things:
- Each public method writes at the intended level, so Info maps to Information and Warn to Warning.
- Each enum member maps to the matching LogEventLevel.
- A Logger:Level of "Information" or "Warning" now parses to that level.
- A missing or unparseable setting still yields Information.
- The constructor's default level is Debug.

A quick check that the numeric values of the members are unchanged would also guard against someone reordering the enum later.